Exporting a drawing for plotting goes wrong around layers. The purge step can try to erase a layer that must stay in the exported database. A later pass opens exported-database layers through the wrong transaction. Both should work so exports finish with intact layers.

The purge loop walks the layer table of exportedDatabase and skips only LayerZero. Every other layer is opened for write, with erased and locked-layer access, and erased if the usage data from GenerateUsageData says it is unused. The layer referenced by objectId also has to survive. It is probably the current or target layer resolved earlier in that method, which I still need to confirm. Usage data may not count it as used, and erasing it is either refused or leaves the export pointing at an erased layer. So the loop should skip objectId the same way it skips LayerZero. I prefer that to special-casing it after the purge, because undoing an erase is messier than never starting one.

In the later loop over item.Key and item.Value, the layer ids belong to the exported database. They are opened through a transactionManager variable that is probably tied to another database. I will open them through exportedDatabase.TransactionManager so the records and their writes belong to the right transaction. Other uses of the plain transactionManager in that section still need a look for the same mismatch. A test should confirm that the objectId layer still exists after export and that dependent layers are still skipped.